When 3D thermal effects are enabled in the project options, section lines written without thermal data load wrongly. A line holding only the base columns plus the surface weight has that weight read as a thermal dilatation coefficient instead. Such files should load the surface weight correctly, while lines that do carry thermal data keep loading as before.

Both section branches in the 3D structure codec decide between the thermal and non-thermal layouts by checking UseThermalEffects3D and the word count. According to the comment, a line counts as thermal only when it is longer than the base form; otherwise the word right after the base columns is the surface weight. The first branch tests Words.Count > 8, but a non-thermal line with base columns 0 to 7 plus the weight at index 8 already has 9 words. So it takes the thermal path, stores the weight in CoefficientDilatationThermiqueHorizontal, and finds nothing at index 9. The EA/EI/CoeffPoisson branch has the same off-by-one: with Words.Count > 4, a 5-word line sends the weight at index 4 into CoefficientDilatationThermiqueLineiqueIsotrope.

The fix is to raise each threshold by one, to > 9 and > 5. Then only a line with at least one word beyond the base-plus-weight form is read as thermal. I keep the OptionalWordDoubleToData calls as they are, because the problem is the branch choice, not how the words are read. Tests should cover both branches with thermal effects on. A line of base columns plus one word should fill the surface weight and leave the coefficients unset. A full thermal line should still fill the coefficients. The else path probably reads the weight at index 8 or 4, but I still need to check that.